The calendar data-access code has several small spots of needless ceremony. Single-use DateTime locals are created only to be read once on the next line. DateTime.Now is passed through Convert.ToDateTime for no reason. One local is even named like a string (strUntil) though it holds a DateTime. This clutter makes the recurrence and event-mapping logic harder to read. It should be tidied without changing behaviour.

In the weekly recurrence branch, the code copies eveObject.Date_From into a local dt only to take its DayOfWeek. When computing the end from a duration, it builds dt from dtStart.AddMinutes(intMinutesToAdd) just to call ToString on it, and the very next line recomputes the same addition for strEndTime. The published-date fallback wraps DateTime.Now in Convert.ToDateTime, which is a no-op for a value that is already a DateTime. The repeat-range check copies objEvent.Date_To into a variable called strUntil before subtracting dates. Each of these can be written inline. That removes the misleading str prefix on a DateTime and a couple of redundant dt declarations in separate scopes.

Behaviour must stay identical. DayOfWeek, the default ToString and the Date subtraction all act on the same values they did through the locals. Because DateTime is a value type, copying it into a local never changed anything, so inlining is safe. I am not touching the duplicated AddMinutes call for strEndTime beyond leaving it as is. I am also leaving alone the unused empty initialisation of byday and the two-letter Substring logic, to keep this purely a cleanup. Existing tests on weekly RRULE BYDAY output, computed DTEND strings, the Published fallback, and the daysRepeatRange comparison should keep passing unchanged. Those are what would catch an accidental semantic slip.